A menu item's sub-items can be enumerated in a different order from the one they were added in, because they sit in a keyed collection whose order is not guaranteed. Two sub-items may share an id, and they currently get artificial keys with "#" appended, which mean nothing to callers. The sub-items should be kept and exposed in the order they were added, duplicates included, so that code walking them matches the visible menu.

Today CMenuItem keeps its children in a Dictionary(Of String, CMenuItem) keyed by id. When the same id is added twice, the add routine appends "#" until the key is unique, then stores the item and also adds its MenuItem to moMenu.MenuItems. Callers and Dispose walk Items.Values. The keys are never meaningful beyond "id plus some hashes", and Dictionary does not promise any enumeration order, so the only thing callers really rely on, walking every child, rests on an unstated order. Since duplicate ids are explicitly allowed, key lookup is not a real feature here. I'll replace the dictionary with a List(Of CMenuItem). That drops the key-mangling loop, keeps insertion order, and keeps the list in the same order as moMenu.MenuItems.

Items changes type from Dictionary to List, so this is a public signature change. Every caller using Items.Values has to iterate Items directly. The click-handler wiring loop is one of them. I still need to search for any code indexing Items by a key such as an id or "id#", which would no longer compile. Dispose now iterates the list, disposes each child, then clears it. A test should add several children, including two with the same id. It should check that Items holds all of them in the order they were added, that this matches moMenu.MenuItems, and that Dispose reaches every child and leaves Items empty.